The state dump walks every game object twice: once for UI text and images, then again for colliders, repeating the active-in-hierarchy check. This is redundant work and duplicated logic. It should use a single walk and produce exactly the same dump as now.

Right now the dump builds its lines in a first loop over Engine.AllGameObjects(), which skips anything not activeInHierarchy. It then builds a second list, world, with a second loop that asks for every object again. That loop checks activeInHierarchy a second time and records each enabled Collider2D's name and position in invariant culture. Both loops filter on the same thing, and the second one repeats the whole scan for no reason. This fits the wider tidy-up I am doing, where I am also folding repeated UI and input helpers together.

I will declare world before the first loop and move the collider check to the end of that loop's body. The early continue for inactive objects already covers it, so the collider condition only needs body != null && body.enabled. One risk: if the first loop has any other continue between the inactive skip and the end of its body, that continue would now also skip the collider check. I need to look for one before merging. The order of world stays the iteration order, which is probably the same as before. A test should pin that the output is identical, and in particular that inactive objects with colliders stay out of world.